The accessor that returns a dragging context's tag is named `e()`. That name says nothing about what it gives back, so callers like the matcher and the XML parsing code are hard to read and easy to misuse. Give it a name that says it returns the tag, and update every call site.

`ConnectorDragging.Context` exposes its tag through a method called `e()`. In the matcher I call it when a pending vertex and edge are linked, passing the cursor into `tag.a(cursor)` and the tag into `cursor.a(tag)`. I call it again in `TryPair`, where `cursor.A(context.e())` and `context.e().A(cursor)` must both hold before the pending cursor and context are stored. I am renaming it to `GetTag()`, which matches the `Tag` type it returns and reads clearly next to these calls. This is a pure rename, and the pairing logic stays the same. The single-letter methods `a` and `A` on `Tag` and `Cursor` are unclear too, but I am leaving them for now so the change stays focused on one accessor.

The context type itself has to change, and so does every caller. The XML parsing loop reads `context.e()` before its element owner check, so it needs updating as well. The project should also be searched for any remaining uses of `e()`. Because the compiler flags any missed call site, the existing pairing tests are probably enough to confirm that behaviour has not changed.